Every service proxy method follows the same pattern: build a channel factory, create a channel, await one operation, then close the factory. When the remote call throws (a fault, a timeout, an unreachable endpoint), the close step is skipped and the factory stays open. Under repeated failures these leaked factories and their channels pile up. Please make every proxy method release its factory whether the call succeeds or fails. This applies to the Bidding proxy and to the other proxies built the same way. Callers should still see the same results and the same exceptions.

Today each method in this Bidding proxy, whether a query like Get, GetList, the two GetListParent overloads, GetListPaging and GetListParentOption2, or a command like Add, Update and Delete, calls GetFactory(), creates a channel, awaits a single operation and then calls customerFactory.Close(). The query methods and Delete wrap that in a try/catch that rethrows a new Exception with the "The configuration of en point has problem" message. Add and Update have no handler at all. In every case, Close is only reached on the success path. The comment on Update says it directly: if the call fails, Close is skipped and the factory is not closed. So each failed call leaves an open factory behind.

The cause is that cleanup sits inline after the await and not in a block that always runs. I want a finally that aborts the factory. In the try/catch methods the factory variable is currently declared inside the try, so it is out of scope in a finally. I'll hoist it to a ChannelFactory<IBidding> declared as null before the try and assign it inside. GetFactory() itself can throw and leave the variable null, so the finally has to use customerFactory?.Abort(). In Add and Update the factory is obtained before any try, so I can wrap only the channel work. There the finally can call Abort() without a null check.

I'm choosing Abort over a second Close, and over a using block, on purpose. Dispose on a WCF communication object ends up calling Close. Close can throw when the object is faulted, and that would hide the exception that actually matters. Abort doesn't throw and is meant for exactly this teardown. On the success path Close has already run, and I expect Abort on a closed object to have no effect, so keeping the graceful Close on success is still worthwhile. If Close itself throws, the finally still aborts. I'm also not putting the abort into the catch blocks. Add and Update have no catch, and a finally covers the success, failure and early-throw paths in one place.

Behaviour seen by callers should not move. The wrapping catch blocks keep the same message text. Add and Update still let the original exception propagate unwrapped. Return values are unchanged. The comment on Update needs updating so it says the finally block now aborts the factory. One thing to keep in mind is that the channel is never closed on its own. I'm relying on the factory's teardown to take its channels down with it, which I believe is how WCF factories behave.

The same pattern exists in the sibling proxies, including the BiddingProduct, Certification and PaymentMethod proxies and others. They get the identical treatment with their own variable names (BiddingFactory, factory, channelFactory). In Certification, Delete has no catch, so it gets the Add/Update shape, and its doc comment changes to say the factory is aborted. I should go through every proxy class so none of them keeps the old shape.

For tests, I want to pin down two paths per method. On success, the result comes back and the factory ends up closed, not left Opened. On failure, where the service operation throws, the exception surfaces as before: wrapped with the same message for the query methods and Delete, raw for Add and Update. The factory must also not be left in the Opened state. Whether GetFactory can be substituted to hand back an observable factory still needs a look. A further case worth covering is GetFactory throwing, to confirm the null guard avoids a NullReferenceException hiding the real error.